In the Kabuto/Taka bond handler, the local variable for the body behind an incoming hit is named `target`, though it holds the attacker. That makes the counter read as if the victim gets stunned and marked, and invites mistakes. Rename it so the code says what it is, with no change in behaviour.

The handler runs when Taka is about to take a hit. It pulls the CharacterBody off `damageInfo.attacker`, checks `Command.Marked` on it, and looks for a Kabuto partner within 40 of Taka. It checks the shared "kabuto.taka" cooldown. Then it rejects the hit, stuns that body for 1.5 via `SetStateOnHurt.SetStunOnObject`, and spawns the dart effect at its `corePosition`. The body is always the attacker, but the local is called `target`. In a damage hook "target" normally means the victim, so a reader could think the stun lands on Taka. This is a naming fix only. Every condition, value and call stays as it is.

I am naming it `attacker` to match `damageInfo.attacker`, the field it comes from. I considered `marked`, but it would only describe one check, while `attacker` reads correctly in all three uses. I have to replace every use: the Marked check, the stun call and the effect origin. Missing one would not compile, because the old name would no longer exist. No test is needed beyond confirming the build and that the counter still rejects the hit and stuns the attacker.